The framework tests in this file each boot the game through the merge-games setup, although none of them is about merge gameplay. They cover service lookup, the message bus, profile and config reads, text helpers, saves, JSON files, coroutines, the page queue and the developer overlay. This ties core framework tests to one game's configuration, so a change to that game can break or mask unrelated failures. They should start from the shared "common" setup that other framework tests already use, and keep asserting the same behaviour.

Right now every test here opens with Play.Start("mergegames") before touching StaticType services, ReferenceType data, Saves, the JSON parser or the overlay. What these tests check is generic: whether GameManager exists and Exploder does not, gold reading 100 with four resource entries, string formatting and translation fallbacks, slot and folder mapping, lazy MonoBehaviour services, the StaticPattern singleton, EventsQueue paging, the shared coroutine runner, PlayerPrefs-backed saves, DevelopmentInfo output, and lifetime, platform and volume helpers. None of that is specific to a merge game. Booting that game's content only adds a dependency the tests do not need.

The other framework tests already use the common setup. The Autosave test restarts with Play.Restart("common"). If this file keeps using "mergegames", the suite boots two configurations. Then a mistake in the merge-games data, or a later change to it, would show up as failures in service lookup or saves tests. That points the wrong way when someone looks for the cause.

The plan is small: start each test in this file with "common" instead, and change nothing else. I could also add a shared helper like the Loaded() the other tests call, so the setup name lives in one place. These tests differ in their follow-up, though. Some wait a frame with "wait 1" before reading data and some do not. Folding that into a helper would quietly change timing in tests that now read state at once. Keeping the explicit Play.Start call in each test keeps that choice visible, and the change stays a pure swap of which setup is booted.

The main risk is that some assertions were written against merge-games content. ProfileAndConfigLookup expects gold to be 100 and DataResources to hold four items. DeveloperOverlay expects the version string "0.01.00221". ServiceLookupAndMessageBus expects GameManager to exist and Exploder not to. SlotFolderMappingAndItemCreation relies on item and folder names. I still need to check that the common configuration supplies these same values and services. If it does not, I should correct the expectation to the real common value rather than keep booting the game setup. DeviceKeyValueSaves and JsonDataFiles write to PlayerPrefs and the data folder. If common points those at a different path or seeds different defaults, the default of 3 for SaveKey.Slot and the "shop" JSON round-trip need another look.

Related to this, the daily reward test in the sibling file now measures the streak relative to its starting value instead of expecting exactly 2. That suggests state under the common setup may not start from zero. I should keep that in mind for anything here that assumes a fresh value. In particular, Saves.Get returning its default and StaticPattern not existing before SaveInstance both depend on a clean start.

As for what the tests should pin down, the behaviour stays the same. Each test should pass under "common" with its current assertions, or with expectations changed only where the common data truly differs. The setup name itself does not need its own test. What matters is that every test in this file boots the same configuration as the rest of the suite, so a failure points at framework code and not at one game's content.